Plain-text print jobs whose content is longer than one page need to keep printing onto further pages. Today the end of a long text may be cut off, so it silently never reaches paper. Every line must come out, including the last.

The text path takes a job whose TaskType is "网页API" and TaskName is "text" and lays its Content out for the printer. I suspect it renders onto one page and never asks for another when the text runs past the bottom margin. Long content would then be lost without any error. The fix probably belongs in the page-printing loop: measure how many lines fit, carry the rest over to the next page, and stop only when none are left. Shrinking the text to fit one page would not scale to arbitrary lengths.

In PrintingTests I'll add a test that enqueues 200 numbered lines followed by a final "END" line carrying a random tag. It sends the job through _optimizer.EnqueuePrint to the PDF printer and then checks with pdftotext that "END {tag}" appears in the output. The random tag keeps the test from matching output left over from an earlier run. A marker on the last line shows that the tail of the text printed, not just the first page.